The explode UI still pulls in the annotations HUD elements and core trait-object namespaces, which it should no longer depend on. Drop these references from the explode HUD code while keeping the panel's windows, controls and behaviour unchanged, so the plug-in builds cleanly.

This HUD file imports Autodesk.Catalyst.Components.Annotations.HUDElements and Autodesk.Catalyst.Components.Core.Traits.Objects next to the overlay-control namespaces. The other explode files are dropping the same imports: one also loses Body.Utility and the experimental overlay controls, and a strategy file loses Core.Traits.Objects. So the plug-in is probably moving off these dependencies, and I need to check that nothing left in this file still uses a type from them. The file also uses Window, and with this many namespaces open (OverlayControls.Windows, Framework.Objects, Model.Objects and others), the bare name can probably resolve to more than one type or become fragile as imports change.

Rather than rewrite every use of Window with its full namespace, I'll add a using alias that binds Window to Autodesk.Catalyst.Components.OverlayControls.Windows.Window. That pins the type in one place and leaves the code body alone. The System.Linq import and the explode PlugIn and Properties imports stay. A build check is the main test: the file has to compile with the two imports gone. The explode panel should also still open and position its overlay windows as before.